Messages on the web controls are shown by passing a bare number to `ShowMessageGeral`: -1 means error and 1 means success. That number decides whether the text is red with "ERRO: " in front or green with "SUCESSO: " in front. A reader can't tell from a call what -1 or 1 means, and nothing stops a caller from passing a value the control doesn't handle. Callers in the inscription form and the other controls should name the kind of message they mean, so each call reads plainly. Every message must still look exactly as it does today.

Today every call to `Message.ShowMessageGeral` in the exam inscription control passes a literal integer as its second argument. Almost all pass -1 for failures:
- bad document dates,
- invalid file extensions,
- missing entity, exam or uploaded files,
- no vacancies,
- exceptions caught from the insert.

The one success, "Operação efectuada com sucesso.", passes 1. On the receiving side, the general message control switches on that integer. `case -1` turns the label red and prefixes "ERRO: ". `case 1` turns it green and prefixes "SUCESSO: ". The entity-change control has its own `ShowMessageChangeEntidade` with the same two cases, and its callers use the same numbers.

The meaning lives only in that switch, far from every caller. Someone reading the inscription code has to go find the message control to learn that -1 is an error. Anyone who types 0 or 2 gets whatever the switch does with an unlisted value, with no warning at compile time. I want a named set of message types with an error member and a success member. Both switches should match on those names, and every caller should pass the name instead of the number.

I considered a few alternatives. Separate methods such as ShowError and ShowSuccess would also read well. But they would multiply entry points on two controls and change every call's shape, not just its argument. Keeping the single method and naming the type is the smaller step, and the switch bodies stay as they are. A named type also lets the compiler catch a stray literal if the parameter stops being a plain int. Whether the names carry the old values -1 and 1 is something I still need to settle. It matters only if anything outside C# passes or stores the raw numbers, so that needs a look before I change the parameter type.

The classification of each message stays exactly as it is now. Every call that passed -1 gets the error name and the single 1 gets the success name. That includes the under-16 notice and the "already enrolled" notice, which are shown as errors today. Reclassifying any of them is a separate decision. The message texts, the early returns, the grid deselection and the session resets around these calls are untouched.

The change can't stop at this file. The general message control's switch and the entity-change control's switch both need their case labels moved to the names. Every other caller across the project also has to change:
- the requirement form, including its success message when a request is saved,
- the pending payments control,
- the entity-change control's own calls,
- any further controls that call these methods.

If the parameter becomes the named type, the build will point at any caller I miss. If it stays an int, I'll have to search for leftover literal -1 and 1 arguments by hand.

A test should pin the visible behaviour of both switches. Passing the error type gives a red label and text starting with "ERRO: ". Passing the success type gives a green label and text starting with "SUCESSO: ". One inscription path should still surface as an error after the switch, for example the "Tem de selecionar a entidade!" validation. A successful save should still show the green success message.